When a document contains a large embedded logo, the in-app output preview stays blank or shows an error instead of rendering the page. The preview should display every generated document, however large its HTML, so users can check invoices and other documents before printing or e-mailing them.

Right now the preview waits for EnsureCoreWebView2Async and then hands _document.Html straight to Browser.NavigateToString. WebView2 rejects strings above 2 MB, and a base64-embedded logo can push a document past that, so the call throws and ShowError fires. Compressing the logo would only move the limit. Serving the HTML from a virtual host mapping would add setup for no benefit. Writing the page to a file and navigating to its file URI avoids the cap completely. The e-mail path already builds a temp folder under Path.GetTempPath() named "EvmeDex" for its PDF, so I pull that logic into one TempFolder helper that creates the directory and returns its full path, and both callers use it.

The HTML file takes the document's SuggestedFileName with the extension switched to .html, so it won't overwrite the PDF beside it. Re-opening the same document just overwrites its file. I build the address with new Uri(path).AbsoluteUri so spaces and other odd characters in the temp path or file name get escaped. Writing the file happens inside the existing try, so an I/O failure still reaches ShowError. A UI test is hard to set up here. The main thing to verify, probably by hand, is that a document whose HTML exceeds 2 MB renders in the preview.